A MAC address written with SetMac does not read back the same through GetMac. The two words land in each other's secure registers, so a device set this way ends up with a scrambled MAC. SetMac should put each element in the register that GetMac reads it from, so a write followed by a read gives back the same array. The serial-settings read and write also need to build against the shared settings type, which names the word-order field WordOrder.

Right now SetMac writes mac[1] to 0xEA94 and mac[0] to 0xEA98, which is the reverse of the order GetMac reads them in. Any value a caller round-trips comes back swapped. I want the writes to follow GetMac's order, mac[0] to 0xEA94 and mac[1] to 0xEA98. I'm not reversing the array inside GetMac instead, because callers probably already rely on what GetMac returns. One side effect: today an array with fewer than two elements throws before anything is written, because mac[1] is touched first. After the fix, mac[0] is written before the failing index, so a short array writes the first half and then throws. The doc comment has to say that and no longer claim nothing is written.

The serial-settings pair writes and reads registers 2000 to 2005, and it uses a field named ByteOrder. The settings type it is meant to use is probably the one in FA450_ModBusLib, which has WordOrder and now also a Term byte. So I need a using for FA450_ModBusLib, and ByteOrder becomes WordOrder in both the write and the read. The masking comment gets the same rename. WordOrder stays unmasked. A test should write a two-element MAC and read it back, expecting the same order. It should also check that the settings round-trip keeps WordOrder and Term.